This controller still imports the web exceptions namespace, the database context namespace and the repository interfaces namespace, though nothing in it seems to use them. That suggests the controller reaches into the database layer when it does not. Remove the unused imports without changing behaviour.

The controller opens with a long list of using directives. Three of them are probably leftovers: NorvaVel.Reports.Web.Exceptions, NorvaVel.Reports.Database.AppDbContext.AppDbContext and NorvaVel.Reports.Database.Repositories.Interfaces. They seem to date from when the controller threw its own web exceptions and worked with the db context or repositories directly. Several other files in this pass are also losing imports of Core.Exceptions and Database.Models, so I am treating this as one tidy-up across the web layer. Keeping the directives makes the controller look coupled to persistence, and it may block moving or removing those namespaces later.

I only remove directives. I do not touch any code. The risk is a hidden use: an extension method, an attribute, or a type named without its namespace that still resolves through one of these imports. So before I drop each one, I check with the compiler or a project-wide search that nothing in the file depends on it. The other imports stay as they are, including Controllers.Base, Extensions, Hubs, Models, Validators and Core.Models.Connections. No new behaviour needs a test. The check is that the solution still builds and that the existing tests, along with the new filter tests against the controllers, still pass.